The test host builds a GAMEMASTER without a Live2dManager, so every test that shows a character must add the manager and its still-image and Live2D prefabs itself, and the test files each do it a little differently. The GAMEMASTER the host builds should already have a working Live2dManager, so tests can show characters without setting it up.

Today the Host's GAMEMASTER setup adds things like the achievement object, but no Live2dManager. CommonCharacter and LAppCore look for that manager on the GAMEMASTER, so each test suite adds it after booting. MainTests has an AddLive2dManager helper that builds both a png prefab (SpriteRenderer plus CommonCharacterPNG) and a live2d prefab with LAppModel. ScriptEngineTests adds the manager only when it is missing and sets only pngPrefab, leaving live2dPrefeb unset. So whether a character can be shown as a Live2D model depends on which suite set things up.

I'll add the manager in the Host, right after the achievement parts and before gm.SetActive(true), filling pngPrefab and live2dPrefeb (the field really is spelled that way) through Player.NewPrefab. Then I can drop the per-suite copies, and the login helpers the suites now share no longer need to attach it. A test should check that a secretary character shown after login comes up as its still image with no manager setup in the test.